The crypt adapter's client handle list is changed without synchronisation when a client is created or released, even though handle lookup locks the same list. Concurrent callers can corrupt it. Separately, an empty insurer container name is silently accepted instead of being rejected with an error.

Right now a new ClientEx goes into clients without any lock, and its hash code becomes the handle. Release calls clients.Remove unlocked too, while HandleToObject does lock on clients for lookup. A lookup or add on another thread can therefore run into a list being mutated. I'm wrapping the Add and Remove in lock (clients) so every access uses the same monitor. I'm not converting the list to a concurrent collection, because that would reshape HandleToObject for no real gain. GC.Collect after removal can stay outside the lock. The sibling adapters have the same pattern and get the same treatment.

Next, when insurerContainerName is empty, the code builds the exception but never throws it. Adding throw makes the empty-name message actually surface. A test should check that an empty container name now fails, and that parallel create/release calls leave handles resolvable and don't throw.